The Payflow Pro controller does not match how the rest of the plugin now handles the order-creation setting and the payment method's system name. The setting is meant to say plainly whether the order is created before the customer pays or after the payment. The controller still tests an older, vaguer value. It also reads the system name from a logging class, not from the plugin's own defaults. I want the controller to use the same system name and the same before/after meaning as the rest of the plugin, so the stored payment method, the return handling and the order lookup all agree.

Right now the controller takes the payment method system name from `PluginLog.SystemName` in three places. It uses it to save the customer's selected payment method, to set `PaymentMethodSystemName` on the `ProcessPaymentRequest` it places, and to load the plugin in `ReturnHandler`. That ties a core identity value to a logging type. The plugin's processor, tests and view component all work against `PayflowProDefaults.SystemName`. If the two ever differ, `ReturnHandler` would fail to load the plugin and throw "Payflow Pro module cannot be loaded". Orders would also carry a method name the store doesn't recognise. So all three uses should read `PayflowProDefaults.SystemName`, and the `Domain` namespace has to be imported for the `CreateOrderMode` enum.

The order-mode check is the part with real behaviour. In the return path the controller looks the order up by GUID through `_orderService.GetOrderByGuidAsync` only when `CreateOrderMode` is `Success`. The settings type now holds a `CreateOrderMode` from the Domain enum, which has only `BeforePayment` and `AfterPayment`. Looking up an existing order only makes sense when the order was created before the customer paid. In the after-payment flow, the view component generates a fresh GUID and the order is placed from it when the customer comes back. So the branch must test `BeforePayment`. Mapping `Success` to `AfterPayment` instead would have the controller search for an order that doesn't exist yet. I'll still check the else branch to confirm it places the order for the after-payment case.

The logger field is a smaller fix. The bare `ZENDATRALogger` name no longer resolves to the class, probably because it now also names a namespace. So I'll qualify it as `ZENDATRALogger.ZENDATRALogger` in both the field and the constructor, and leave the debug-mode argument as it is. I could add a using alias, but that would add an indirection for a single field. Other places that still reference `PluginLog.SystemName` or the old enum value need a sweep, and so do the views and the configure model that bind `CreateOrderMode`.

For tests, the plugin tests already pin that install saves `AfterPayment` as the default and activates the method under `PayflowProDefaults.SystemName`. What I'd like pinned for the controller is this: with `BeforePayment`, the return handler finds the order created earlier by its GUID. With `AfterPayment`, the placed order's payment method system name equals `PayflowProDefaults.SystemName`, and `ReturnHandler` loads the active processor without throwing.